Employee screens and lists carry the full employee record even though they only need a few identifying fields. The record also lacks the branch and department. The salary shown is just a typed-in figure and ignores the payroll salary history. The wanted outcome: lists and selection controls work with a lightweight employee view that includes branch and department. The employee's salary should reflect whatever entry in the payroll history is in force today.

Today Funcionario declares everything itself: Id, Codigo, Nome, Salario, IdCargo, DataAdmissao and DataDemissao are plain auto-properties. Salario is just whatever was stored, so it drifts from the history of salaries the payroll keeps. The new grid and selection control want a small object with the identifying and organizational fields, IdFilial and IdDepartamento included. So I'm moving Id, Codigo, Nome, IdCargo and the admission and dismissal dates into a FuncionarioSimplificado base class and having Funcionario derive from it. Inheriting beats copying, because every existing caller of Funcionario.Id or Nome keeps working, and a full employee can be passed wherever the simplified one is expected.

Salario becomes a computed property backed by a private field. When InformacaoFolha is present and GetSalarioData(DateTime.Today) finds an entry, that entry's ValorSalario wins. With no folha info, or no entry dated on or before today, the stored value is returned. The setter still writes the field, so loaders keep working, but reading right after a write may return the history value instead. Tests should pin that down, along with a future-dated entry that must not apply yet. I'm also adding SetInformacaoAdicional, which casts the object to FuncionarioFolhaInformacaoAdicional, and a plural screen label. Persistence and mapping of the moved properties probably still need a look.